The four barcode-icon commands each load the animal for their tab by passing a bare number. The comment says these indexes match the TABID constants, but nothing enforces that. I want each command to refer to its tab by name so the two can't drift apart unnoticed.

Right now BarcodeIconRFID, BarcodeIconStandort, BarcodeIconBCS and the command just above them log the selected animal type and number. They then call _LoadData with 0, 1, 2 or 3. The comment above them claims these values match the TABID constants. I'll use TABID_ABGANG, TABID_TRANSPONDER, TABID_STANDORT and TABID_GESUNDHEIT directly. That makes the intent readable: RFID maps to the transponder tab, BCS to the health tab. It also keeps the values correct if someone renumbers the tabs.

I still need to check that those constants really hold 0 through 3 in this order. If they do, behaviour is unchanged. If they don't, the literals were already loading the wrong tab, and this fixes it. I'm not changing the Console.WriteLine logging or _LoadData itself. A test should pin down that each command calls _LoadData with its own TABID constant, so it populates the right tab.